In spectrum mode the graph ignores the frequency-axis settings. Choosing a logarithmic scale, changing the number of decades, or setting the zoom start and stop does not change how the spectrum is drawn, and the graph does not redraw when they change. The axis should follow these settings.

Today the graph's TimeSpan in spectrum mode is still the buffer's first and last sample time. TimeToFraction and FractionToTime map linearly across that span. So XAxisScale, NumberOfDecades, ZoomStart and ZoomStop on SpectrumViewModel are stored but never used in drawing. The graph also only reacts to changes in Values. I want the spectrum view model to own the rule for which frequencies are shown. It runs from ZoomStart to ZoomStop, and a NaN stop means the highest frequency of the spectrum. On the logarithmic scale the start is raised so it is at most NumberOfDecades below the stop.

I'm putting this in one method on the spectrum view model, so the graph doesn't repeat the rule. The graph then needs a log mapping for fractions, and 0 Hz has no position on that axis. It must also redraw when any of those five properties change. The test should find the peak's pixel column on the linear scale, on a log scale of three decades, and after raising ZoomStart.